The getters in GameData are noisier than they need to be. Nearly every one reads a PlayerPrefs value into a local variable, named things like num, f or coins, and then returns that local on the next line. The same pattern shows up across the game's scripts, and it makes a simple read look like it does more than it does. I'd like these getters trimmed so each one plainly returns the stored value. Every key, default value, return type and public method name must stay exactly as it is, so existing saves and callers keep working unchanged.

GameData is a thin layer over PlayerPrefs. Most getters follow one shape: declare a local, fill it from PlayerPrefs.GetInt, GetFloat or PlayerPrefsX.GetIntArray with a key and a default, then return it. GetCoins, GetPlayer, GetCurrentGunIndex, GetGuns, GetPurchasedPlayer, GetPurchaseItemList, getAmmo, the four GetWatchVideo methods, GetFirestTimeRun, GetToutial, GetGraphicLevel, GetVolum and GetSenstivty all do this. The local is never checked, clamped or reused. It only adds a line and a throwaway name.

This is not a bug fix. Nothing in these getters misbehaves. The value is noise: a reader scanning the class has to check each local to make sure nothing happens between the read and the return. Returning the PlayerPrefs call directly removes that doubt. I'm doing the same tidy-up in the scripts that call these getters, such as the watch-video reward handlers and the store's buy path, where get, modify, set sequences become single set calls. Keeping GameData consistent with them makes sense.

The main constraint is that the persisted contract stays exactly the same. Each key string and each default has to carry over character for character: "coins" with 0, "Player" with 0, "currentGun" with 1, "Guns" with -1, "purchaseItem" with 0, "PurchasedItem" with 0 and 1 for the array call, "Ammo" with 0, the four "GetWatchVideoN" keys with 0, "isFirstTimeRun" with 0, "Toturial" with 0, "GraphicSetting" with 0, "SoundVolume" with 1f and "senstivity" with 3f. Some keys are misspelled or cased inconsistently. Correcting them here would silently orphan data already saved on players' devices, so they stay as they are. The explanatory comments also stay, because they record facts a caller needs. GetGuns returns -1 when nothing is saved and a level compares it against 6. "purchaseItem" and "PurchasedItem" are different keys. The 3f sensitivity default lines up with GlobalConstant.senstivity.

I considered going further by renaming the oddly spelled public methods (GetFirestTimeRun, GetToutial, GetVolum, GetSenstivty, the lowercase getAmmo) or folding the repeated watch-video getters into one indexed method. Both would touch every caller and widen the review for no behavioral gain, so I'm leaving the public surface alone. Setters are also out of scope. They already pass values straight through, and nothing about them needs to change for this.

Edge cases are few because the expression is the same, only no longer stored in a local first. Return types are unchanged: int for most, float for GetVolum and GetSenstivty, int[] for GetPurchaseItemList. The defaults that differ from zero matter most, because a typo there would change first-run behavior. A fresh install must still see gun 1 as current, -1 for guns, full volume and sensitivity 3. Any blank line inside a method body, such as the trailing one in GetToutial, has no effect.

A test should pin down the read contract rather than the shape of the code. With PlayerPrefs cleared, each getter should return its documented default: 0 for coins, 1 for the current gun index, -1 for guns, 1f for volume, 3f for sensitivity, and the expected array from GetPurchaseItemList. After writing a value through the matching setter, each getter should read the same value back. That round trip catches any key that drifted during the edit. A quick manual check of the watch-video reward flow and a store purchase would confirm the callers still add and subtract coins as before.